The switch-button command classes name the boolean argument of HandleButtonStateChange `obj`. That tells a reader nothing: it is the new on/off state of the button. The same vague name appears on the menu open/close handlers in the toggle commands, where it holds the menu. Anyone writing a new subclass or reading one has to look up the event to learn what the value means. The parameters should carry names that say what they hold, used the same way in the base class and every override. Behaviour must not change.

SwitchButtonCommand subscribes HandleButtonStateChange to button.StateChange. That virtual method takes a bool and the SwitchButton, and the bool is named `obj`. Every subclass copies that name: CaptionedSwitchButtonCommand, FloatPrefSwitchButtonCommand, PrefSwitchButtonCommand, SwitchObjectCommand, ToggleEdgeAnimationCommand, ToggleMenuCommand and ToggleMenuOnTopCommand. In the pref commands the value goes to SetValue(obj) and to PlayerPrefs as `obj ? 1 : 0`. Written that way it looks like an object being tested, when it is really the new switch state. The toggle-menu commands do the same for their MenuOpen/MenuClose handlers, where `obj` is a Menu.

I'll rename the bool to `state` in the base declaration and in every override. In the pref classes the uses inside the body change to match. The Menu handlers get `menu`. The name `state` fits because the handler fires on StateChange, and button.State is the property the other overrides already read.

This is a pure rename. C# does not require override parameter names to match the base, so nothing forces it. Still, a mismatch could confuse anyone who calls with named arguments, so I'll keep them consistent everywhere. The event subscription binds by signature, so the += stays valid. The `this == null` guards stay as they are. I still need to check the rest of the project for other SwitchButtonCommand subclasses or menu-handler overrides, so that none is left with `obj`. The only test that matters is that the project compiles and the toggles persist the same 1/0 values to PlayerPrefs.